The hyperlink editor in the e-shop form editor misbehaves in three situations. It fails when the caret or selection sits inside a link (for example on bold text or an image inside an A) rather than on the A element itself. It also fails when a linked article has no URL. Finally, a link pointing to a language-specific product URL does not preselect that product in the picker. All three should just work.

SelectPureAnchor currently calls GetFirstSelectedElementOfType("A") and then Select() on the result. Its own comment admits that it assumes the selection contains an A. CanShowMenuHypertext probably also accepts a selection whose element merely sits inside an anchor, such as a span or img nested in the link. In that case the lookup returns null and Select() throws. I keep the direct lookup first. When it returns null, I walk SelectedElements() and take the first AncestorOrSelfOfType("A"). This handles nested markup without changing the common path. I still call Select() on whatever results. If nothing is found it throws as it does today, because the gating by CanShowMenuHypertext is supposed to rule that out. I'll update the summary comment to match.

Two smaller problems sit in the URL mapping. When building the href for EAnchorFormat.Clanek, a Clanek with a null UrlLang dereferences null, so I guard it and return an empty string. The Akce branch has the same shape, and its UrlLang is probably also nullable; that still needs a look. In the reverse direction, UrlType.EType.ProduktLangSpec sets objFound to the lang-spec object while returning EAnchorFormat.Produkt. The combo for that format expects a Produkt, so I pass url1.ProduktLangSpec.Produkt instead.

Tests should cover three cases: selecting text inside a nested element within a link, an article without a URL, and a lang-spec product link round-tripping to its product.